The payment template validator no longer builds against the current validation core, and its rules describe what they pass in the wrong terms. Each rule names a field on the template screen, such as NewTemplateName, InstructedAmount, ValueDate, CreditorName or CreditorAccountAccountNumber. That name is only the label the error message should appear under; it is not a value to compare against. The template name rule must also resolve its key against the payment template data contract. The validator should compile, and every message should land under the intended label on the template screen.

Today StandardPaymentTemplateBasicValidate registers its rules through AddValidationRule and passes each label name as injectComparingValue. Most rules are keyed on paths into the nested Instruction, for example Instruction.ValueDate, Instruction.InstructedAmount.Amount and Instruction.CreditorName. The template name rule is keyed on nameof(PaymentTemplateModel.Name). The class comment and the comment on that rule both say the label is a "comparing value" taken from the template model. That wording makes the names look like operands for the validators, when all they do is choose where the message appears.

The root cause is that the named argument in these calls no longer matches what the core API expects. The label parameter of AddValidationRule is probably called bindingLable now, and the standing order validator is moving to the same argument name. The type names this file uses also have to resolve. PaymentTemplateModel needs to point at the Draft data contract, and StandardPaymentTemplateBasicModel needs to exist with Instruction, NewTemplateName, InstructedAmount and ValueDate, so that the nameof expressions compile. I still need to confirm the exact AddValidationRule signature in the core before relying on this.

I plan a local alias, PaymentTemplateModel for BelneTo.Rest.PaymentAPI.DataContracts.Models.Draft, and not a fully qualified name inside nameof. The alias keeps the rule readable, and it matches how the other payment files are aliasing Draft. That consistency suggests the bare name Draft is ambiguous somewhere in this namespace. For the label argument I will use the new parameter name rather than keep the old one under a compatibility overload. Keeping injectComparingValue would preserve the misleading meaning, and there is a risk that a later core change gives that parameter real comparison behaviour. I will also update the comments so they say "the label its message is shown under", and drop the "comparing value" description.

Some details need care. Several labels are plain strings, not nameof expressions: "CreditorName", "DebtorName", "PaymentDescription", "CreditorReferenceModel" and "CreditorAccountAccountNumber". The last one matches no property on the new model. It is a flattened label name, so it has to stay a literal, and I must not "fix" it into a path. The DebtorName and CreditorName rules are registered twice each, once for the regex check and once for the 1–105 length check, with the same label. Both messages should therefore end up under one label. The regex validators keep taking a fresh instance from the locator for each pattern, so that setting RegexPattern does not overwrite a shared instance.

Beyond this file, every other caller that still uses injectComparingValue needs the same rename, and the standing order validator is already getting it. The new CrossBorderTransferModel suggests the cross-border validator names its fields the same way, so its calls need a look too. The interfaces and the service that refer to Draft get an alias of their own for the same data contract.

A test should build a template that breaks each rule. It should then assert that each message key, for example "payment_field_template_name_is_madatory", "payment_amount_can_not_be_less_or_equal_to_zero" and "payment_value_date_can_not_be_earlier_than_today", is reported under the expected label. That means NewTemplateName, InstructedAmount and ValueDate respectively, and not under the rule's key path. It should also check that an invalid creditor account number is reported under CreditorAccountAccountNumber, and that no label value is ever used as a comparison operand.